The helpers that draw rounded borders and shape controls with custom regions create GDI+ pens and graphics paths on every call and never release them. These are native resources, so controls that repaint often or are reshaped many times slowly build up GDI+ handles and unmanaged memory until the garbage collector happens to finalize them. The drawing and region helpers should release these objects once they are finished with them. What they draw and the shapes they produce should not change.

Right now `Draw` builds a new blue `Pen` and a `GraphicsPath` from `DrawRoundRect` and passes both into `g.DrawPath`, never disposing the pen and keeping no reference to the path. The region helpers build a path, wrap it in `new Region(...)`, assign that to `sender.Region` or `label.Region`, and let the path go. The `DrawRoundRect(Width, Height, RectSite)` overload allocates a `GraphicsPath`, overwrites it at once with the result of `CreateRoundedPath`, and orphans the first one. So every call leaks native GDI+ objects, and one of them is never used at all.

The `Region` constructor copies the path's geometry, so the path can be disposed right after the region exists. I wrap the pen and path in `Draw` in `using` blocks. In the overload I drop the throwaway allocation and put the returned path in a `using`, returning the `Region` from inside it. That is fine because the region is independent of the path. Where a path is built step by step and then assigned, I call `Dispose` after the region is set. A `using` would be tidier, but an explicit call touches less code. I must not dispose the `Region` itself, because the control owns it. The old region a control held before reassignment is a separate concern, and I'm leaving it alone here.

The same pattern exists in the Customontrol helper class (`graphicsPath_1`, `path`, `mPath`), so I fix it there the same way. Other callers of these path builders probably need a look too. A test should check that the returned regions and the drawn output match what they were before, and that repeated calls do not grow the process's GDI object count.